The project no longer builds against the current entity data model. The generated context now exposes the status-mapping set as status_mapa rather than Status_Mapas. The form that copies and deletes status mappings for a shop still refers to the old name, and so do other forms. The copy and delete actions, and the rest of the status-mapping screens, need to compile and work again against the regenerated model. Their behaviour should stay exactly as it is today.

In this form, copying selected grid rows reads statm_Id from each row and looks up the matching status_mapa through emow2s.Status_Mapas. It builds a new mapping for the current shop (IdUstawienia), adds it and saves inside the loop, so one bad row does not undo the ones already saved. Deleting does the same lookup, then removes the row and saves, and it silently skips rows that are already gone. The regenerated context now names that DbSet status_mapa, which probably matches the table name. Every use of Status_Mapas fails to compile. The other sets were renamed the other way: sources became Sources, PaymentType became PaymentTypes, LoginAllegro became LoginAllegros.

I'm changing only the member access from Status_Mapas to status_mapa in the query, Add and Remove calls. An alias property on the context would be lost the next time the model is regenerated, so I'm not adding one. The lookup logic, the per-row SaveChanges, the null skipping and the null-cell exception path stay as they are. The same rename has to go through the other forms that use the status sets (status_program among them), the exporter, and the order loader. A grep for the old names should come back empty. A test should copy a mapping to another shop and delete it twice, checking that the second delete is a harmless no-op.